In the routine that refreshes the FTP connection state across open CFEFormX windows, the connection result sits in a local named `flag`. The name says nothing about what it holds, which makes the logic harder to read and review. Give it a name that states its meaning, with behaviour unchanged.

The method asks `CppWrapper.FTPServiceWrapper.GetConnectionStatus_Method()` for the connection state and stores the boolean in `flag`. It then loops over every window in the `WindowType.CFEFormX` collection and passes that value to `Manager.SetNetWorkButton`. When `MLEditPanelLoadFinished` is true it also passes it to `MLNetworkPanel.SetMonitorLUTOnOffBtnState`. Finally it branches on the value to set `_container.ConnBtn.Status` to `FTPConnection.Connected`. A reader has to trace `flag` back to the wrapper call to learn that true means connected.

I will rename the local to `connected` and update its three uses. I could add a comment instead, but a comment does not help at each use site, so the name is the better fix. This is a pure rename and the control flow stays identical. There is nothing new for a test to pin down. The existing behaviour of setting the button state and connection status from the wrapper result should simply still hold. The other files in this change probably need a separate look.